The incident-reporting screens in the QueryAndComplaints view models do not agree on what they send. Each one uses its own enum for priority, status, visibility, reported-by channel, field requirements and comment owner type. So a new incident can arrive as "New", "Reported" or "Open", at "Medium" or "Normal" priority, from "MobileApp", "Android" or "Mobile", depending on which form created it. Reports and filtering on the server should not depend on which form was used. Every screen should submit the same codes for the same meaning, and required-field checks should read one shared definition.

This view model checks four fields in its validation routine: the description, the facility, and the two text fields. For each one it tests whether the incident type marks the field as required, by comparing the type's integer setting against `IncidentField.Required`. `SaveNewIncident` then builds a fresh `Incident` with priority `IncidentPriority.Medium`, status `IncidentStatus.New`, visibility `IncidentVisibility.Public` and channel `Channel.MobileApp`. The other view models do the same job with different enums. One uses `IncidentPriority.Normal`, `IncidentStatus.Reported`, `IncidentVisibilityEnum` and `ReportedChannelEnum.Android`. Another uses `IncidentChannel.Mobile`. Comments use `CommentOwnerTypes`, `CommentOwnerType` or `OwnerType`, depending on the screen. Because everything is cast to int before it goes out, the server probably gets different numbers for what should be the same meaning.

I want one shared set of enums that every view model references. That set covers field requirements, priorities, statuses, visibilities, reported-by channels and comment owner types. Every new incident from mobile should then be Medium priority (except the Ask-the-CEO flow, which stays Low) and Open status, with MobileApp as its channel. I considered a second option: keep the local enums and just line up their numeric values. I'm rejecting it because the copies would drift apart again, and the scattered names are the real cause of the mismatch. Visibility is a deliberate per-screen choice, Public here and on the Ask-the-CEO screen and Private on another, so only its type name changes, not its value.

The risky part is the integer values themselves. The shared enums have to match what the backend expects. `IncidentStatuses.Open` replaces both `New` and `Reported`, so I need to confirm that Open is the status the server treats as a freshly filed incident. The field-requirement value for Mandatory must also equal what incident types store for "required". If it doesn't, validation silently stops firing. After that, the old enums should be deleted so nothing can slip back onto them. Any remaining references in other view models still need a look.

Tests should check two things. First, an incident built by `SaveNewIncident` carries the same priority, status and channel integers as incidents from the other screens. Second, validation still rejects an empty description, facility or text field when the type marks it mandatory, and lets them through when it doesn't.